The launcher no longer supports shader packs, so CurseForge content should only cover mods, resource packs and modpacks. Shader pack results should not be requested or shown, and the mod loader value in file index data, which nothing uses, should no longer be read.

Today `ToClassId` sends `ModProjectType.ShaderPack` to CurseForge class 6552, and the reverse mapping turns class 6552 back into `ShaderPack`. With shader packs dropped, and the `ShaderPack` enum member probably removed elsewhere, both arms have to go or the code will not compile. Once they are gone, a project with class 6552 falls through to `_ => null` in the reverse mapping, like any unknown class. I still need to check that callers skip null-typed projects rather than failing on them. In the forward mapping, anything unmatched still defaults to class 6, which is mods.

`FileIndexResponse` also carries a nullable `ModLoader` that I believe nothing reads, so I am reducing it to just `GameVersion`. A JSON payload that still contains the field should deserialize fine, because unknown properties are ignored by default. I still need to search for any remaining `ModLoader` or `ShaderPack` references in the UI, filters and other providers. Tests should check that mapping class 6552 gives null, that mods, resource packs and modpacks still round-trip through 6, 12 and 4471, and that file indexes still parse their game versions.